The project no longer compiles because a number of source files still import namespaces that nothing in the current build defines. In this file that includes WorkBook.Shared.DataAccess.Domain.Usage, several WorkBook.Shared.ServiceModel DTO, Requests and Responses namespaces, and WorkBook.Settings.Logic.Usage. Other files have the same problem. Each such import stops the compile with a "namespace not found" error. I want every file to build again without any change in runtime behaviour, and each dropped import should stay visible so it can be restored easily if its namespace returns.

At the top of this file there is a long run of using directives. Some of them name namespaces that the compiler can resolve from the parts now in the build: WorkBook.RestEngine, WorkBook.Shared.ServiceModel.DTO.Core.Activities, the Settings.PriceLists DTO and Requests namespaces, WorkBook.Shared.ServiceModel.Requests and its Core.Activities child, and WorkBook.Shared, WorkBook.Shared.Constants and WorkBook.Shared.ServiceModel. The rest name namespaces that no part declares any more. Examples are WorkBook.Shared.Media.Common, the CRM Business, Contacts and Projects DTOs, the Lookups requests and responses, the UOM DTO and response namespaces, and WorkBook.Settings.Logic.Usage. In C#, a using directive for a namespace that does not exist is a hard error, not a warning. So each one blocks the whole build, even though nothing in the file probably uses it.

The cause is that the set of parts making up the solution has shrunk or been rearranged, while the import lists were never trimmed to match. The other files in the same pass show the same pattern: PersonalExpense, Resources, OrderEntry and RestEngine namespaces imported but no longer provided. So this is a sweep across many files, not a fix to one.

I considered three ways to fix it. The first is to delete the dead directives. That gives the cleanest result, but it loses the record of what each file used to depend on. That record matters if some of these parts come back. The second is to add placeholder namespaces containing dummy types so the imports resolve. That puts fake code into the build, and it could hide real missing dependencies later. The third, which I am taking, is to turn each unresolvable directive into a comment that keeps the original text and adds a short note saying no part holds that namespace. The build then succeeds, the change is easy to scan, and putting a line back means removing the leading comment marker and the trailing note. I keep each comment at the original directive's position so the ordering and grouping of the imports stay recognisable.

One edge case worries me. If any code in the file depends on one of these namespaces, for a type name or an extension method, commenting the directive out moves the error from the using line to that code. I don't expect that. A namespace that no part holds cannot supply types or extension methods, so any such reference is already broken. Even so, I need to check that the namespaces I keep are exactly the ones that resolve, and that I don't comment out a live one by mistake. The ServiceStack and ServiceStack.OrmLite imports are external and stay as they are.

Beyond this file, the same treatment has to go onto every other file that imports a vanished namespace. That includes the PersonalExpense service files and the OrderEntry and Resources imports in the others. The note text should be identical everywhere so the comments are easy to find later, and afterwards I'll search the whole solution for any remaining unresolved imports.

The test is the build itself. It must finish with no errors about missing namespaces, and with no new errors about missing types in this file or the others. Behaviour should not change at all, because only import lines are affected. Existing tests for the activity and price-list services should pass unchanged. A small scripted check would also help: every namespace left in a comment should still be absent from the build, and every active directive should resolve.